All through the Telnorel code, boolean values come from parsing string literals at runtime. Cursor switching uses a ternary on bool.Parse("True") or bool.Parse("False"), and calls like LoadCSV, GetCell, the CStreamWriter and BinaryFile constructors, and menu Checked/Enabled settings all get their flags the same way. It works, but it is hard to read, does needless work at runtime, and hides what each call actually does. I want these spots to use plain boolean values, with the program behaving exactly as it does now.

Wherever this code needs a boolean it calls bool.Parse on a quoted literal. The cursor handling is the worst case. It reads Cursor.Current = (bool.Parse("True") ? Cursors.WaitCursor : Cursors.Default), which is a ternary whose condition can only ever be true, so it always picks WaitCursor. The "False" twin always picks Default. The same habit feeds the flags to __main_tblf.LoadCSV and GetCell, the append argument of CStreamWriter, the second argument of BinaryFile, and the Checked and Enabled properties of items such as __main_mnumapschart, __main_mnugeocenephem and __main_timerphase. None of these values depend on input, so nothing can change at runtime.

The result is noise. Each call parses a string, and a reader has to decode it to see the intent. In the cursor lines the dead branch even suggests the choice could go either way. In this file the literals are spelled "True" and "False". In sibling files they appear as "true".ToLower(cul) and "false".ToLower(cul), which adds a culture-sensitive lowercase call to the same constant. bool.Parse ignores case, so every one of these forms gives the plain constant, and swapping in true or false cannot change behavior.

I will replace each parse with the literal it produces, and reduce each constant ternary to the branch it always takes: WaitCursor at the start of a load and Default at the end. I could move the cursor pairs into a helper or a using-style scope. That would change structure and exception paths, though, because the catch blocks currently skip the reset to Default. I will leave that alone. This is a purely mechanical cleanup, and every statement should still run in the same order.

The main edge case is getting the argument positions right. LoadCSV in the myphotos loader gets true, true, while the features loader gets false, true. They differ, so each one must be copied from its own literal and not copied from its neighbor. The two GetCell calls in the features combo loop each take true, and so does the one in the myphotos loop. The CStreamWriter for tsuki.ini stays false, which I read as not appending. Both BinaryFile constructions, for moonslarge.dat and moons.dat, stay true.

The menu toggles need the same care. The geocentric and topocentric items flip in opposite directions. In one handler __main_mnugeocenephem becomes enabled and __main_mnutopocenephem becomes disabled, and elsewhere the geocentric item is disabled after showing the ephemeris form. Everything else, including the loop bounds and the SelectedIndex values of 0 and 102, stays untouched.

The same pattern shows up in other partial-class files. The libration pause button, the startup sequence, the myphotos and features menu handlers, and the enlarge routine all get the same treatment there. A few of those files also get nearby tidying: redundant (object) casts, a (int)(double) round-trip on SelectedIndex, and a discarded conversion of MessageBox.Show's result to a string. Those are equally behavior-neutral. There is no real test harness for this UI code, so verification should be manual. Loading both tables should fill the combo box with the same entries and selection as before. The cursor should show busy during loads and return to normal afterwards. tsuki.ini should still be overwritten rather than appended. The ephemeris menu enable states should match the current behavior.